Clearing the sound effect manager drops its bookkeeping but leaves sounds that are already playing still audible and never disposes them. A reused pooled instance can also keep the wrong looping setting. Clear should silence and free everything that is active, and reused instances should loop exactly as the caller asks.

Right now Clear calls activeInstances.ReleaseAll and empties soundEffects and instancesPools. It never touches the underlying sound instances, so anything playing keeps playing after a clear, for example on a scene change, and its resources leak. I'll loop over activeInstances up to ActiveCount before ReleaseAll, stopping and disposing each Instance and then calling Release. Release also needs to set the released flag, so a wrapper that is still held elsewhere knows it is dead and not just detached. The other manager's Clear, which keeps its instances in a dictionary, gets the same stop, dispose and mark-released treatment so the two behave the same. The loop has to run before ReleaseAll, since indexing activeInstances after ReleaseAll probably no longer reaches them.

Separately, when pool.IsInstanceAvailable, GetFreeInstance hands back an instance whose IsLooped may still be left over from its last use. A looping sound could come back as one-shot, or the reverse. I'll set IsLooped to loop whenever it differs, and leave it alone when it already matches. Tests should check three things: after Clear, earlier active instances are stopped, disposed and marked released. A pooled instance that first played looped comes back unlooped when requested that way. Calling Clear with nothing active does nothing harmful.